User logins have gaps. Two saves of the same user name can run at the same time and both succeed, so duplicates slip in. A login cannot carry alternative names to sign in with. Nothing checks a name against existing logins and aliases or requires at least one profile. A user's pending password or user-name changes have no place on the login. Single sign-on is only a yes/no flag, so it cannot say which other system must accept the login. The login should cover all of this, so names stay unique and logins can be checked against a named external system.

Today the login object has an Actor reference and lazily loaded RoleLinks, and no other lazy members. Saving goes straight to the base DoSave with no coordination. ExternalValidation is a boolean read with Convert.ToBoolean. The only static finder is LoadWithUserNameAndPwd. Nothing stops two sessions from saving the same user name at once, and nothing on the object asks whether a name is already taken.

The root of the duplicate problem is the window between checking a name and writing it. I want saves of one name to wait for each other. So DoSave takes a storage lock named after the user name before calling base.DoSave, and the lock is held until the save's transaction ends. I lower-case the name in the lock name with ToLowerInvariant, so "Foo" and "foo" contend for the same lock. That matches the case-insensitive comparisons used everywhere else. I expose the lock name as a static method so a registration flow can take the same lock earlier. Such a caller must then not try to take it again, so I add a public save that skips the lock through a flag. The flag is reset in a finally block. The public name, SaveWithtoutLock, has an unusual spelling, and callers must use it as written. I don't take the lock for deleted logins or an empty name, because there is nothing to serialise there. If SetLock fails, I return its status and never reach the base save.

For uniqueness I add two paths. The first is Exists. It counts logins with the same name, ignoring case, and leaves out this one when it is not new. With checkAliasToo it also asks whether an alias exists. The probe alias has no UserLoginId, so it matches an alias of any login. The second is ValidateUserName, which goes through BTUserLogin.FindByUserName and reports CoreStrings.UserLoginUserNameAlreadyUsed when another login's id comes back. Whether that finder covers aliases still needs a look. ValidateRoles reports CoreStrings.ProfilesRequired when no role link is left that is not deleted. A static Load finds a login by name, ignoring case.

Aliases come from a new UserAlias object keyed by UserLoginId. The login gets a lazy Aliases collection, created the same way as RoleLinks. Pending user changes go into the generic meta data. The login gets a lazy MetaDataCollection keyed by ObjectId, and GetInitiatedUserChanges picks the first InitiatedUserChanges from it. With create set, it adds a new MetaData entry carrying the class id and the login's Id. For a new login, that Id is probably not set yet, so I need to confirm how the dependency fills it in when it is saved along with the login. I use meta data rather than new columns because it keeps the login's table stable.

ExternalValidation becomes a string naming a class that implements IExternalUserValidation. IsUserValidInOtherSystem accepts the login when the value is empty. Otherwise it resolves the type with Type.GetType, and falls back to scanning the loaded assemblies when that fails. When the type is missing or does not implement the interface, it refuses with "UserCode: class name". In every other case it creates the class and asks it. Changing this property's type breaks every caller that treats it as a bool, and the stored column and its data need migrating. All of these uses still need to be found. I also need to watch where the new members land among the doc comments, so that Load, Aliases and RoleLinks each keep the right summary.

Tests should check that the lock name ignores case, and that a failed SetLock comes back from DoSave unchanged. SaveWithtoutLock should clear its flag even when the save throws. Exists should ignore the login itself and see another login's alias. ValidateRoles should flag a login whose role links are all deleted. IsUserValidInOtherSystem should accept an empty value and refuse an unknown class name.